Spectra > Subtract Any (Deconvoluted) Spectrum does nothing today. First highlight a deconvoluted spectrum. For example, double-click the TIC at 1 min and run Spectra > Deconvolute RI. Then start the subtract mode, which is the mode the window sends. It either refuses to enter the mode, or it stays in it and ignores a click on a second deconvoluted spectrum (say the one at 2 min). No result appears. What is wanted is that the mode is entered, the clicked deconvoluted spectrum is subtracted from the highlighted one, the result is filed under it, and the app returns to the default mode.

Two things stop this from working. The mode check for GraphicalSubtractDeconvolutedSpectrum asks for a highlighted spectrum of SpecType.Uncal. That is a value of its own, not the type a deconvolution result actually carries, so the check refuses. The highlighted-spectrum query used when a spectrum is clicked then makes it worse. It filters on ItemType.Spectrum and Highlight true, and it drops both ItemGroup.Deconvoluted and ItemGroup.Calculated by item group. So even if the mode were entered, the clicked deconvoluted spectrum would never be found, and nothing would be subtracted.

I will remove the Deconvoluted exclusion from that query and keep the Calculated one. Deconvoluted spectra are then told apart from ordinary ones by their spectrum type, checked after the query. The code already has a spectrum-type distinction available, and that separates the subtract-any-spectrum path from the deconvoluted path better than item group does, because the group is exactly what the new mode needs to see. I will also make the mode check look for the spectrum type that deconvoluted results really have, instead of Uncal. I still need to check every caller of this query, and the ordinary subtract mode in particular. Those paths now receive deconvoluted spectra, so they must filter by type and not silently start accepting them.

The test reproduces the user path. It extracts spectra at 1 and 2 min into Preview from the TIC and runs CmdResolvedIsotopeDeconvolute after each extraction, taking the last Deconvoluted item both times. It highlights the first item, enters the mode, and asserts that the mode took. It then highlights the second item and asserts that the mode went back to Default. Finally it asserts that the first item has exactly one child, titled "+ESI Scan (1 min) Deconvolute (1) Subtract (1)". That pins down both fixes: the mode is entered, and the subtraction result is filed under the right parent.